Several adventure rules misbehave on edge cases. The betrayer the game stores can differ from the member the betrayal post names. A liar never fakes its last like or dislike. Swiping up on the buy-swipes card charges gold for a super like. Drawing a deck when few recruits are left can hang the game forever. Data with no description gives no neutral line. These should behave correctly, and the adventure tests should cover each case, plus the tutorial's closing tip and the spinner fill, so they cannot regress unnoticed.

Fixes for these rules are going in across QuestProcessor, Character, SwipingPanel, CharacterPool, TraitEncounterInteraction and the spinner. Right now AdventureTests checks only the happy paths, so I am adding assertions that match each fixed behaviour. In QuestProcessor the betrayal branch draws two separate random party members: one for the inserted Tweet and one for getBetrayer. Character picks the faked like with Random.Range(0, Count - 1), which can never return the last index. SwipeUp spends gold even when myCharacterDeck is empty. Before the fix, getDeck required strictly more pool characters than the deck size, and it could loop forever once too many were checked out.

In the final-roll test I am extending the existing band loop. Whenever the band is betrayal, it asserts that getBetrayer is the same object as the sender of getTweets[0]. After that it drives FillSpinner directly, with targets 0, 0.5 and 0.5. The third call starts at its target, or just above it, so it covers the case where the fill could miss its end and never call back. I step each enumerator at most 1000 times and count the callbacks. Three callbacks means every fill finished. The step cap keeps a broken fill from hanging the test run.

For the liar, I seed Random with 3 and build 3000 Characters, then assert that some liar has likeToReplace equal to the last index of a list with more than one entry, and likewise for dislikes. Requiring more than one entry matters: with a single like, index 0 is the last index under the old code too, so it would prove nothing. A fixed seed keeps the test deterministic. 3000 is only my guess at a count large enough to hit the case, and the test run will show whether it holds.

For the pool, I first draw a deck whose size equals the pool count with a fresh pool. It should come back whole, since the new bound is "at least as many unchecked". Then I call getDeck(1) without a fresh pool, when nothing is left. It must return an empty list and not spin. I run that call on a background thread and Join for 5 seconds, so a regression fails the test instead of freezing it. In the same test, an AttributePool with one race must return it every time. TraitEncounterInteraction("5") has no '^', so it should fall back to "I'm not really sure what to do in this situation".

In the game-over test, the buy card shows as bonusSwipesText. When it appears I record the gold and drag SwipeCard up 600. On the next plan step I check that no gold was spent and that the buy card is still shown. Only after that does the test continue to overspending and restarting.

The whole-adventure test now captures Play's output and asserts the final tutorial tip, "That's all! Continue on your adventure.". To let that tip appear before the merchant shows, the plan returns "screen" after ContinueOnAdventure while nothing has been bought yet. The camp upgrade step now reads the cost from CampUpgrade #0, the quest swipe upgrade, and clicks that card instead of #1. I still need to check that index 0 is reliably that upgrade at this point in the run.